The pH instrument classes subscribe to terminal responses straight on the hardware link, and they report IdleConnected once they finish starting to listen or finish a request. Instruments should instead take terminal responses through their own event. They should also report the connection state as Ready, so every consumer sees one consistent state for an instrument that is usable.

Right now StartListening removes OnTerminialResponseReceived and then adds it back on HardwareLink.TerminialResponseReceived. It builds the protocol driver list with SICS first and the XML driver last, and then sets CurrentConnectionState to IdleConnected. The finally block of the earlier method also resets the state to IdleConnected. I want the instrument to own the terminal-response event, so subscription moves to this.TerminialResponseReceived. The remove-then-add pattern stays, so repeated StartListening calls still avoid a double subscription. I am leaving the driver order alone, since OnTerminialResponseReceived depends on the XML driver being last.

IdleConnected becomes Ready in both places. The sibling instrument class that uses PrintDataProtocolDriver gets the identical edit, so the two stay in sync. Other code probably has to change too, and I still need to check it. The instrument needs a TerminialResponseReceived event that is raised when the link delivers data. The ConnectionStates enum needs a Ready value. Any code that compares against IdleConnected must be updated. A test should confirm three things: the state is Ready after StartListening and after the finally path, even when an exception is thrown; a response raised through the instrument event reaches the handler exactly once after two StartListening calls; and parsing still goes through the last driver.